The clan property lookups that this screen uses for the member limit and the welcome text take their result by reference. Every caller has to seed the variable first and rely on the getter leaving it alone on a miss. Callers should always get a defined result. A clan with no total-member value must still show a limit of -1.

Right now `clanMemberLimit` is seeded with -1 and passed by `ref` to `GetPropTable`. The `if` body is empty, so the -1 survives only if the getter does not write the variable on failure. I am moving `GetPropTable` and `GetTextTable` to `out` parameters so the lookup always defines the result. That means the callee must assign something even when the property is missing, probably a default such as 0 or null. The seeded -1 would then be overwritten.

To keep the documented behaviour, I flip the condition and set `clanMemberLimit = -1` when the lookup fails, instead of leaving an empty branch. The welcome-text call only needs `out`. Its boolean result drives the branch, and the body fetches the text again through the single-argument `GetTextTable` overload, so `welcomeText` itself does not matter there. Every other caller of these two methods in the project needs the same `ref`→`out` switch. Any caller that relied on its seed value surviving a miss needs the same explicit fallback.

A test should pin down two cases. First, a clan without `CLAN_TOTAL_MEMBER` shows -1 as the limit. Second, a clan without `CLAN_WELCOME` still takes the hidden-info path.